When I save an intention as a template in the intentions editor, the duplicate check looks at the wrong thing. It refuses any intention whose text already appears in the book of Mass intentions. It should refuse only when that text already exists as a template. Intentions in the book repeat all the time, and users still need to be able to turn that wording into a reusable template.

When the user saves the current intention as a template, the editor counts rows of IntencjeMszalne whose Intencja equals the pattern. If the count is above zero, it shows Resources.IntentionExists and skips the save. That check guards the wrong table. The template list lives in WzorceIntencji, keyed by Tresc. So a wording already used in the book can never become a template, and a wording already in the templates is probably not caught by this check. The fix is to run the same row-count criteria against WzorceIntencji on Tresc. The message and the early return stay as they are. I'm keeping exact-text equality, as the current code has it. Whether trimming or case should matter is a separate question.

The existing test needs to flip. It seeds an INTENCJEMSZALNE row and asserts zero templates. Instead it should seed a WZORCEINTENCJI row with the same TRESC, answer Yes, and click zapiszWzorzecBarButton. It should then assert that the IntentionExists message appears and that the count of templates with that text is still exactly 1, so no duplicate is added. The test should also be renamed to describe the template case.